Ad and analytics calls across the game are inconsistent. Each feature calls the ad generator through a different entry point (rewarded, rewarded video, advert, ad rewarded), and analytics goes through several logging methods. Callers should use one uniform way to show an ad, one to check ad availability, and one to send an event, so behaviour and reporting stay consistent.

In the tank-finding flow, the code first logs "Игрок нашел танк" once, guarded by EventOnSeatTank. It then asks AdGenerator.ShowRewarded with priority 1 and OnAdFinished as the callback. OnAdFinished logs whether the player watched the ad or not. On success it clears Kostil_FindPlayerTank and sets police stars to 5 with rating off. On failure it sets rating on, sets stars to 0 and calls ForceOut through Invoke. Elsewhere the same idea appears as ShowRewardedVideo, ShowAdvert and ShowAdRewarded. Readiness checks appear as IsRewardedVideoReady and TechCanShowAdsNow. Logging appears as LogEvent and LogCustomAppMetricaEvent. Having so many names makes the ad and analytics layer hard to reason about.

I am moving every caller onto AdGenerator.ShowAnyAd, AdGenerator.CanShowAnyAd and UserAnalytics.SendEvent, and keeping the same arguments and callbacks. Here that means swapping the show call and the three event sends. The event strings, the priority and the OnAdFinished branches stay exactly as they are. The ForceOut name must also stay unchanged, because Invoke looks it up by string. I still need to check that ShowAnyAd calls the callback with false when no ad is available; otherwise the failure branch never runs. A test should pin down two outcomes of OnAdFinished: watched gives 5 stars with rating off, and not watched gives 0 stars with rating on and ForceOut called.